The button, text box and control-button classes in the carbon-fiber theme each paint their rounded body with a private copy of the same fill-and-border routine. The copies differ only in the fill colour. Any tweak to how the body is drawn, such as anti-aliasing, the border pen or the shape bounds, has to be repeated in three places, and the copies are already starting to drift in how they are laid out. I want one shared way to paint a control's body on the base class, so the three controls render the same and stay that way. Nothing should look different on screen.

Each of the three OnPaint overrides does the same thing today. It turns on SmoothingMode.AntiAlias, builds a SolidBrush from a fill colour and a Pen from Pal("Border"), and asks Shape for a path over the rectangle from 0,0 to Width-1 by Height-1. It then fills and strokes that path inside a Using block. The fill colour is the only difference. CarbonFiberButton picks State.Value when Enabled and State.HasValue, otherwise Pal("Back"). The text box and the control button always use Pal("Back"). CarbonFiberControlButton also packs its glyph Pen into the same Using statement as the body resources, which makes its copy look different even though the body drawing is identical.

Shape and Pal already live on the abstract CarbonFiberControl, so the natural home is a protected helper there that takes the Graphics and the fill colour. I would rather take a Color than a Brush. Callers then keep computing their colour the way they do now, and the helper owns creating and disposing the brush, pen and path. I thought about a template approach, where the base class paints the body in OnPaint and subclasses override something like a background-colour property. That forces every subclass into a paint order it may not want. The text box, for example, sets Box.BackColor and Box.ForeColor before painting. An explicit call keeps each OnPaint readable and the ordering obvious.

A few details need care. The helper must leave SmoothingMode set to AntiAlias after it returns, because the code that follows relies on it. That covers DrawContent in the button, the image draw in the text box, and the glyph lines in the control button. The control button's glyph pen moves into its own Using block so its X/Y and StateClose drawing logic stays the same. The rectangle bounds stay exactly Width-1 and Height-1 so the border lands on the same pixels. The button's colour expression has to move across unchanged, including the disabled case that falls back to Pal("Back"). Other subclasses of CarbonFiberControl probably paint their bodies the same way and are worth a look for the same switch, but I'll leave them unless they match exactly.

Since output should not change, the useful test renders each of the three controls to a bitmap and compares the pixels before and after. The cases to cover are a button that is enabled with a hover or pressed State, one that is disabled, a text box with and without Image, and the control button with StateClose both true and false.